Reading values from strings and XML elements with ParseUtility is clumsy. Every call must name the class and pass a default, even when the default is simply the type's natural zero value: 0, false or an empty string. Call sites that pull many fields out of an XElement become long and repetitive. I want string values to be parseable fluently, as if the parse call were a method on the string itself. I also want the XElement overloads to be callable without a default when the natural zero value is what the caller wants. Existing calls must keep compiling and behave exactly as they do now.

ParseUtility is currently an ordinary public class. All its members are static helpers in pairs: one overload takes a string and one takes an XElement, and each takes a mandatory default. The string overloads check for null or whitespace-only input, then parse, and return the default when parsing throws. The XElement overloads fall back to the default when the element or its Value is null, and probably delegate to the string versions otherwise. None of the parsing rules need to change. The friction is only at the call site: every use is spelled ParseUtility.ParseInt(x, 0) or something similar.

To let callers write value.ParseInt(0), the string overloads of ParseString, ParseInt, ParseDouble and ParseBool become extension methods by marking the first parameter with this. C# allows extension methods only in a non-generic static class, so ParseUtility itself has to become static. That costs nothing here because every member is already static. I still need to search the project for anything that instantiates ParseUtility or derives from it, since both become compile errors. The existing static-call syntax keeps working, so no caller has to be rewritten. The string overload of ParseLong is outside the part I am editing, and I need to check whether it gets the same this modifier for consistency.

For the XElement overloads I add optional defaults of "", 0, 0, 0 and false. These match what a caller would normally pass anyway. I deliberately leave the string overloads' default parameters mandatory. If both the string and the XElement overloads had optional defaults, a one-argument call with a null literal, such as ParseString(null), would match both overloads and fail as ambiguous. Keeping the default required on the string side also means value.ParseInt() does not quietly pick 0 where the caller meant something else. I do not turn the XElement overloads into extension methods either. That would let a null element receiver look like a valid instance call, and it would add XElement-wide extensions, which is a broader surface than I need.

There are edge cases to keep in mind. Extension methods on string can be invoked on a null receiver, and the existing null check already handles that by returning the default, so ((string)null).ParseInt(5) must return 5 and not throw. The XElement ParseDouble default is the integer literal 0 converted to double, which is fine. Existing two-argument XElement calls bind exactly as before.

Tests should show that the extension form and the static form give identical results. One case is "  a ".ParseString("d"), which returns the text untrimmed. Others are the whitespace and null fallbacks, and "1,5" and "1.5" both giving 1.5 through ParseDouble. Tests should also cover the XElement overloads called without a default: a null element must return "", 0, 0, 0 or false as appropriate, and an element whose text fails to parse must fall back to the same defaults.